Validating the game folder sometimes fails with the wrong error: if some unrelated process exits while running processes are being checked, the check can abort instead of carrying on. Only a running game should stop install or uninstall. Other processes coming and going must not matter.

ValidateGame walks Process.GetProcesses() and reads each ProcessName. The comment says unreadable names are skipped by an empty catch. But reading ProcessName on a process that has already exited throws InvalidOperationException. That is the same type the loop throws on purpose to say the game is running. The outer handler probably has to let that type through so the "please exit the game" message reaches the user. As a result, an unrelated process exiting mid-scan probably escapes as an InvalidOperationException and hides the real result.

Widening the outer catch won't work, because it can't tell the two cases apart by type. So I'll wrap only the ProcessName read in its own try, catch InvalidOperationException there, and continue. The name check and the game-running throw stay outside it. I'll also update the comment. A test should start short-lived processes in a loop while ValidateGame runs several times, and assert it still throws the expected hash-ending message every time.